The server-to-client misc message classes each pass a bare number to the base constructor to identify their subtype: 104 for recharge goods, 36 to 39 for the vitality messages, 90, 120, 77 and many more across the other message files. Nothing links those numbers to the named subtype list the client uses when dispatching misc messages, so typos, duplicates and drift go unnoticed. Every misc message should declare its subtype by name from that shared list, and the value each one sends and matches on must stay exactly as it is today.

Today every MSGS2C_MISC subclass, such as MSGS2C_MISC_RECHARGE_GOODS, the four vitality messages, MSGS2C_MISC_OCCSTAGEUP, MSGS2C_MISC_FIVEOCCSTAGE_INFO and MSGS2C_MISC_CRYSTALDIAL_RESULT, chains to the base constructor with a numeric literal. Some cast it, as in base((byte)104), and some do not, as in base(1) or base(89) elsewhere. The only record of what a number means is an occasional doc comment like "Misc subtype 90." Reading one of these classes, I can't tell which entry in MSG2C_MISC_TYPE it belongs to without looking the value up by hand.

I want to replace each literal with the matching MSG2C_MISC_TYPE member, cast to byte. Then the subtype is searchable by name, a mismatch is visible in review, and the constructor and whatever dispatches on the enum share one source. I could add named byte constants to each class or to the base, but that would create a second list next to the enum that already names these subtypes, and the two could drift apart. The explicit (byte) cast is needed anyway because an enum member does not convert to byte implicitly, so the uncast base(1)-style calls in other files get the cast too.

The main risk is choosing the wrong member. Several enum names don't look like the class that uses them. MSGS2C_MISCNOWAR maps to SubMSG2C_MISC_APPLAUSE, MSGS2C_MISC_NEWFUNC_ACHIEVE to SubMisc_RoundServerRank, MSGS2C_MISC_FIVEOCCSTAGE_INFO to SubMSG2C_MISC_PLAYER_SW_NUM_INFO, and MSGS2C_MISC_CRYSTALDIAL_RESULT to SubMSG2C_MISC_TURN_TABLE. I am not renaming anything here. So for every class I have to confirm that the member I pick has exactly the numeric value of the literal it replaces, not pick it because the name sounds right. The vitality group needs extra care. Its doc comment says misc subtypes 36 to 40 mirror the family vitality subtypes 46 to 50 with their own numbers. I must pick MSG2C_MISC_VITALITY_REACH, _STAGE_REACH, _REWARD and _REFRESH for 36, 37, 38 and 39, not the family ones. I also need to check that every value fits in a byte and that no two classes end up on the same member unless they already shared a number.

The doc comments that quote raw numbers ("Misc subtype 104", "Misc subtype 120", and so on) can stay for now. They still describe the wire value and help when reading packet logs. They could go stale later, though, and that is worth a look afterwards. The field initialisation in each constructor, such as nSumGem = 0, nVitalityID = 0 and rindex = 0, stays as it is.

The same replacement applies across the other misc message files as well as this one: welfare pray, safe lock, webview notify, lottery, carriage, fashion, spirit info, month card and the rest. All of them get the same treatment in one pass so no literal subtypes are left. After that I should search the project for any remaining MSGS2C_MISC constructors, or handler registrations, that still use bare numbers.

A useful test would build each MSGS2C_MISC subclass and check that its stored subtype equals the literal it had before: 104, 36, 37, 38, 39, 90, 120, 77, and the values from the other files. Written against the numbers rather than the enum, that test would catch a wrong member choice. A round-trip serialisation check on a couple of them would also confirm the encoded header byte has not changed.